When an enemy dies from two hits that land together, or from a further hit during its death animation, the kill can be counted twice and its experience given twice. This throws off the wave's remaining-enemy count. Each enemy death should count once and reward once, whatever weapon lands the hits.

In Enemy2, OnTriggerEnter2D switches on the tag of whatever collides and runs the death sequence on each lethal entry. That sequence calls EndRoutine, adds exp to the current character and decrements SpawnEnemyCtrl.sec.currentNumberEnemy. Only the FireBall branch checks dieOne before decrementing, and even there exp is added before that check. So two hits in one frame, or hits during the die animation, count and reward the same death more than once. I could copy the dieOne guard into every branch, but exp would still be repeated. The cleaner fix is to return at the top of OnTriggerEnter2D once healthEne2.value is at or below zero, so a dead enemy ignores hits altogether. The same guard probably belongs in the other enemy types. The comment on the FireBall branch also has to stop claiming it is the only guarded path.

The edge case is the lethal hit itself. At that moment health is still above zero, so it gets through, and the next entry is stopped. Pooled reuse relies on health being refilled before the enemy comes back, which still needs a look. A test should hit a dying enemy of each type with two lethal hits in one frame and check that the counter drops by one and exp rises once.